On the galaxy map, the actions panel has a find-new-target button. In the test scene built here it is a bare object with no button, no label and no behaviour. So selecting a campaign target that beat the player and pressing the button cannot drop that target and search for another player. It should work end to end, so the flow can be exercised.

Right now the scene setup looks up the "FindNewTargetButton" child under actions.ButtonContainer and stores only its transform in actions.FindNewTargetButton. Nothing is attached to it. The new test selects a beaten target and checks that the button is active. It then reads the label through GetComponentInChildren<Text> and expects "Find new target", and calls OnClick on a MapFindNewPlayerButton component. None of those can be found on a bare object. I'll keep the existing child lookup and attach a UnityEngine.UI.Button to the object. I'll add a UI Text on its "Text" child and then the MapFindNewPlayerButton component, which probably wires itself to the Button and sets the label. That is why the order matters.

I still need to check that the "Text" child exists in the hierarchy the helper builds. Child may create it, but that needs a look. The test should pin down the label text and that a double tap is harmless. It should also check that after each press the search suggests two targets, none of them a dropped one, and that the dropped player is no longer marked undefeated or a target.